In the cycle preview handler, some names say the wrong thing. The per-fuel-type figure passed to the breakdown row is revenue minus purchase cost, but it is called a loss. The variable holding the previous closed cycle's profit record is named as if it were the cycle. A comment also claims a `ToList` call is needed to sum the readings, which it is not. These mislead anyone reading or extending the preview math. I want the names and comments to match what the values actually are, and the preview's results must stay exactly the same.

Right now, for each fuel type the handler sums Closing minus Opening over the cycle's pump readings whose pump's tank matches the type and whose Closing is above zero. It calls `ToList()` before `Sum`, and a comment says this forces the readings into memory. `cycle.PumpReadings` is probably a navigation collection already loaded with the cycle, so the filter runs in memory anyway and the intermediate list adds nothing. Further down, `lossValue` is set to `revenue - costOfThisType`. A positive value here means the type earned more than it cost, so it is a profit, and "loss" reads backwards. The carry-forward lookup queries `_db.CycleProfits` but stores the result in `previousCycle`, even though it is a profit row whose `CarryForwardOut` is read.

My fix is to rename rather than restructure. `lossValue` becomes `profitOfThisType` and is passed in the same position to `FuelTypeBreakdownRow`. `previousCycle` becomes `previousProfit`. I drop the `ToList()` and trim the comment to the arithmetic example alone, since the claim about forcing in-memory evaluation no longer applies. I could also rename the breakdown row's field or add a sign-flipped loss figure, but either would change the DTO contract. The aim is only that the local names stop contradicting the math. Related handlers are getting the same kind of cleanup: the fuel consumption report now uses distributed and sold instead of sold and net, and the financial report uses `revenue` and `totalCosts`. The field name on `FuelTypeBreakdownRow` itself still needs a look to confirm it reads as profit.

There are no edge cases that behave differently. The filter and sum are the same with or without the list, including the case where no readings match, which gives 0. The ordering in the carry-forward lookup is untouched: latest EndDate first, then ClosedAt. A null result still gives 0m.

Tests should pin the existing behaviour so the rename is provably neutral. Open readings with Closing 0 should add nothing to distributed litres. For a type with revenue above its purchase cost, the breakdown row's last value should be positive and equal revenue minus cost. When two earlier closed cycles end on the same day, carry-forward should come from the one closed last. With no earlier closed cycle, it should be 0.